The balance trend series goes wrong when the first movement in the window carries a running balance that includes an opening carry-over. Today the whole running balance counts as that day's change, so the carry-over vanishes from the start of the series. The first day's change should be only that movement's own debit minus credit, so the series starts from the carried-over balance.

Right now, for each movement in the window that carries a Bakiye, the daily change comes from the running balance. If the movement has a Bakiye, the code subtracts the previous movement's Bakiye. When there is no previous movement, or the previous one has no balance, that previous value becomes 0m. So the first movement with a balance of 1100 books a change of 1100, even though 1000 of that is a carry-over and only 100 is new debit. Taking the balance difference is only valid when both balances are really known. When the earlier one is missing, the honest per-day change is Borc minus Alacak. I'll make the previous balance nullable and use the difference only when both are present, otherwise Borc minus Alacak.

This also covers a previous movement that exists but has a null Bakiye. That case used to be treated as zero as well. A test should call Hesapla with a current balance of 1100 and a single movement on 2024-01-02 with debit 100 and balance 1100. It should assert that the series starts at 1000 and ends at 1100.